When the JWT audience setting is missing from the EvoMini auth configuration, the error says "JwtSettings:Issuer not found in configuration". That sends whoever is setting up the service to check the issuer, which is already present, instead of the audience. The error should name the setting that is actually missing.

The manager reads the JWT settings through protected virtual properties. Each one pulls a key under EvoMini:Auth and throws a JobException of type ConfigurationException when the key is null. The _jwtAudience getter reads JwtSettings:Audience correctly, but its message names JwtSettings:Issuer. That looks like a copy of the _jwtIssuer line where only the key was changed. So a config with an issuer and no audience gives an error pointing at a setting that is in fact present. The fix is to make the message say JwtSettings:Audience. This matches the sibling properties for Issuer and Secret, which each name their own key.

The lookup, the exception type and the behaviour when the value is present all stay as they are. Only the text changes. Nothing I can see parses this message, but it is worth a quick search before I rely on that. A test should build a configuration that has an issuer and a secret but no audience, read the audience, and assert that the message mentions Audience and not Issuer.